Parts of the tree list view control are hard to read because of unclear local names. A container is called `tListViewItem`. A variable named `node` actually holds a node's children collection, and the loop variable beside it is `node2`. One handler copies its event argument into a second variable for no reason, and one loop casts `ItemsSource` to `IEnumerable`. I'd like these spots cleaned up so the names say what each value is, with no change in behaviour. Expand and collapse routing, collection-change subscriptions and child refreshes must work exactly as they do now.

The control keeps a single handler, OnObservableCollectionCollectionChanged, attached to the root collection and to every observable Children collection. RecursiveListenToCollectionChangedEvent walks a subtree and, at each level, casts `parentNode.Children` to INotifyCollectionChanged. If the cast succeeds, it detaches and then reattaches the handler, so at most one copy of the handler is ever attached. It then recurses into every child, including children that are not observable. RecursiveStopListeningToCollectionChangedEvent does the same walk and only detaches. GetContainerForItemOverride creates a TreeListViewItem and registers the control as a weak listener for that item's expand and collapse requests.

Nothing here is broken, but the names mislead. In both recursive methods, `node` is not a node. It is the children collection seen as INotifyCollectionChanged. The real nodes are then called `node2`, which reads backwards. I'll rename the collection to `observableChildren` and the loop variable to `child`. In GetContainerForItemOverride, `tListViewItem` becomes `container`. That matches the comment, which already talks about the container being the sender that comes back through ReceiveWeakEvent.

In OnObservableCollectionCollectionChanged, `eventArgs` is only a copy of `e`, so I'll switch on `e.Action` and pass `e.NewItems` to HandleNewlyAddedItems directly. The empty Remove case and the other cases stay as they are. In the loop that calls RaiseChildrenUpdated, the `(IEnumerable)` cast on `this.ItemsSource` looks redundant, since ItemsSource is probably already typed as IEnumerable. Because the loop variable is declared as ListNode, foreach still casts each element, so an item that is not a ListNode fails the same way as before. I'll check that this class does not hide ItemsSource with a property of a different type. If it does, dropping the cast would change which enumerator is used.

I considered going further. The two recursive methods share the same walk and could become one traversal that takes an attach or detach flag. I'm leaving them separate. Their symmetry is easy to read, and merging them would be a structural change with its own risk, which this cleanup is not meant to carry. The detach-before-attach order is left as is, because the comment explains that a subtree can be subscribed both at load and on expand.

Edge cases come down to keeping the semantics identical. A `null` result from the `as` cast still skips subscription, and the recursion still descends through non-observable children. Recursion depth and cost remain tied to tree depth and subtree size. Only locals are renamed, so no public surface changes and no caller elsewhere should need edits. Still, I'll build to confirm that nothing else refers to these names through reflection or XAML, which seems unlikely for locals.

Tests should confirm that behaviour is unchanged. Adding an item to a nested Children collection after load and again after expand should reach HandleNewlyAddedItems exactly once. Removing a subtree should stop further notifications from it. A generated container should still forward expand and collapse requests to the control. Refreshing children should call RaiseChildrenUpdated on every row in ItemsSource.